The projectFileParser task returns no files, or only some of them, when the project file is indented with line breaks and spaces, as ordinary hand-written or tool-written project files are. Compile entries inside an ItemType element should be collected the same way whether or not the XML has whitespace between elements. Otherwise the file-list property comes out empty or partial for real projects.

Right now the parser opens the project file with a bare XmlReader.Create(this.ProjectFilePath). That reader returns whitespace text between elements as nodes of their own. When the outer loop finds an ItemType element, the inner loop calls reader.Read() and keeps going only while the next node is a Compile element. The code's own comment says any other node in between, whitespace included, ends the loop. So with indented XML, the whitespace right after ItemType stops collection before the first Compile, and the property ends up empty.

I could make the inner loop skip whitespace nodes by hand, but that makes the loop condition more complicated. Passing XmlReaderSettings with IgnoreWhitespace set to true fixes it in one place, keeps the "next node must be Compile" rule, and lets comments or other elements still end the run. The file-header comment and the inner-loop comment both need updating to match. The existing test builds a single-line project. It should become an indented, multi-line one and still expect "a.cs;sub\\b.cs", which confirms both Compile entries are found and Other is left out.